In the level-failed screen's fanfare, the local holding the currency meter's position is called `diceMeterTargetPos`, but it holds the currency meter's position. The name should say what it holds, so the star-burst code reads correctly and matches the naming cleanup across the other controllers.

Fanfare in LevelFailedController reads currencyMeter.transform.localPosition. It rebuilds that as a Vector3 with z set to SpawnParams.Z_INGAME_MENU - 2. Then it spawns 20 fanfareStarPrefab stars under anchorUpperRight at that point, each heading for an x and y offset by Random.Range(-200, 200). The variable is named diceMeterTargetPos, which is unclear: nothing here involves dice, and the value is the meter's position that the stars burst from, not a target. I am renaming it to meterPos rather than keeping a "target" word, since the stars start at this point.

This is a pure rename. The values, the z offset, the loop count and the random range all stay the same, so behaviour must not change. The other renames in this pass, such as randomOff becoming randomOffX in LevelCompletedController and startY in CarController, follow the same aim. No test beyond checking that it compiles and that the burst still appears at the meter is needed.